When text is pasted into the rich text editor, its source formatting (fonts, colours, sizes) comes along with it. Some hosts need pastes to arrive as plain text only, matching the editor's own style. Offer an opt-in mode for that, leaving the default behaviour unchanged.

Right now RichTextBoxEx passes paste keystrokes straight through to the base rich edit control. Ctrl+V and Shift+Insert then insert whatever rich format the clipboard holds. That is the source of foreign formatting in documents where the host wants uniform text. I will add a PlainTextMode property that defaults to False, so existing users see no difference. When it is on, I catch those two key combinations in ProcessCmdKey. If the clipboard has text, I assign Clipboard.GetText to SelectedText, so the text takes on the formatting at the caret. Then I return True so the base paste never runs.

Catching keys here is simpler than hooking WM_PASTE. It does not cover a context-menu paste or a paste sent programmatically, so that path probably still needs a look. If the clipboard holds no text, for example only an image, I still swallow the key, which means nothing is pasted. Tests should check that a rich paste with the mode on keeps the current font and colour, and that behaviour is unchanged with the mode off.